When a vehicle's logbook is opened with no reminder IDs, every reminder row in the table is loaded. This includes reminders that belong to other vehicles. An empty reminder list should load no reminders at all, so that unrelated reminders never show up for this vehicle.

Right now the constructor builds a filter string that starts as " where ". It appends "FahrzeugErinnerungID = i or " for each entry in this.erinnerungen, then strips the last four characters to drop the trailing " or ". If the list is empty, nothing is appended. The Remove then eats "ere " and leaves " wh". The SELECT on this.eritab.TableName therefore runs with no WHERE clause and returns every reminder. That is the bug.

I'll keep the existing string building and branch on this.erinnerungen.Count. With entries, I trim as before. With none, I append "1 = 0" after " where ", which gives a valid query that matches nothing. I could skip the query entirely, but an always-false condition keeps the reader loop and its surrounding code unchanged. It also still checks that the table exists. The comment describing the empty case needs to be rewritten to match. A test should check that an empty list yields zero reminders, and that one or several IDs still load exactly those rows.